The role and data signals in ServerCommData compute the wrong things. The "active" status flag is true only for institution students, when it should reflect admin roles. The second status check matches only the exact administrator status, when it should cover the staff roles. The combined class set is the union of the user's classes and the institution's, when screens expect only the classes found in both. Assignments are split on an incoming flag, when they should be split into active and past by start time. These signals drive which screens and lists users see, so they need to be right.

Right now the static constructor of ServerCommData builds each transform as an inline C# lambda wrapped with FuncConvert.FromFunc. StatusPredicate returns true only when the option is non-null and equals InstitutionalStatus.InstitutionStudent. StatusCheck does the same for InstitutionAdministrator. ClassesMerge runs the user's classes through Conversions.InstOrEmpty and unions them with the institution's set. SplitAssignments partitions the ImmutableArray of TestAssignment on IsIncoming. These feed SignalModule.map, so IsInstitutionStatusActive and SplitAssignmentsSignal are both carrying the old meanings.

The rules themselves are wrong, not just their wiring. Each lambda encodes a policy: student versus admin, administrator versus staff, union versus intersection, incoming versus active/past. The ServerComm.ServerCommData side already has a place for these transforms, since InstClassesSimple is taken from there. So instead of rewriting each lambda in place, I will point StatusPredicate, StatusCheck, ClassesMerge and SplitAssignments at shared function instances on that side. The filters are AdminStatusFilter and StaffStatusFilter, then IntersectClassSets and AssignmentPartitioner. That keeps one definition of each rule that other consumers can reuse, and it avoids C# lambdas drifting from the F# model. I could patch the lambdas in place, for example by swapping SetModule.Union for SetModule.Intersect. But that would spread role-classification knowledge into C#, and I would have to list every admin and staff role here by hand. I still need to confirm the exact types those instances expose, so that they fit the FSharpFunc fields unchanged and SignalModule.map keeps compiling.

Edge cases matter most at the boundaries. A missing institutional status is None, which is null on the C# side, and it must still count as "not admin". The old code handled that with a null check before .Value, and the shared filter has to do the same rather than throw. For the class merge, a failed fetch of the user's classes has to give the empty set. With intersection, that means the merged set is empty, not the institution's full set as it was under union. That change of behaviour is intended, but it is worth noting. For the assignment split, every assignment should land in exactly one half, and an empty array should still give two empty halves. I'll check how an assignment whose start time sits exactly on the active/past boundary is classified.

Some comments need correcting. The note that a user is never both student and administrator no longer fits. Admin roles and staff roles may well overlap, so I'll describe StatusCheck simply as matching the staff roles. The comment about MutableInstitutionStatus sharing currInstStatus with InstitutionStatus still holds, because both role signals keep following the same cell.

The import of Model.Subscriptions probably needs to become a static import, since it is likely a module, and its members are referenced unqualified elsewhere in this file. The other files that use these signals should be checked too. Anything that read Item1 of SplitAssignmentsSignal as "incoming" now gets "active". Anything reading IsInstitutionStatusActive as "is student" now gets "is admin". Those call sites probably need review.

Tests should pin down the following. IsInstitutionStatusActive is true for each admin role, false for the student status, and false for None. StatusCheck is true for staff roles and false for None. ClassesMerge returns only the classes common to both sets, and returns the empty set when the user-class result is an error. SplitAssignments puts assignments into active and past halves by start time, with no item in both and no item dropped, and an empty input gives two empty halves. A signal-level test should confirm that setting currInstStatus updates both role signals together.